Staff-system ids are pulled out of employee names wrongly. The code assumes every name starts with exactly three letters before the id. A name like "DRAREREX42|x" yields an empty id instead of "42", and "AB12" yields "2". The employee then fails to link to its staff-system user. The rule should be: skip all leading non-digit characters, and the digits that follow are the id. Apply it the same way everywhere an id is read from a name. Separately, when an employee is reloaded, its card type should come from the stored display format instead of always being w32.

Today every place that derives the staff-system id from a name uses the pattern `\w{3}(?<id>\d*)`. Regex.Match finds the first position where three word characters are followed by optional digits. For "DRAREREX42|x" that is position 0: "DRA" followed by zero digits, so the id group is empty. The comment already promises "42". For "AB12" the three word characters eat "AB1" and the id becomes "2". The lookup into `SprParser.Get().IntellectUsers` then misses, and `IntellectLink` stays null. The same mis-extraction feeds `intellectId` and the `Employee` constructors in the two reader paths.

The rule I want is "skip the leading non-digits, take the digits that follow". The file already uses exactly that rule for the card type: `\D*(?<id>\d*)` on the display-format column. I'll use the same pattern for names, in all four spots: the constructor that sets `IntellectLink`, the `intellectId` computation, and both `matchId` matches. A plain `\d+` search would also find the first digit run, but it behaves differently when there are no digits (Success false). Matching the existing pattern keeps the `Groups[1]` access and the `matchId.Success && ...` guards working the same way. `\D*(?<id>\d*)` always matches, possibly empty. A name with no digits gives an empty id, which should still leave the link null, as the existing comment says. A name that starts with digits, like "42ABC", gives "42". "AB1C2" gives "1", because only the first digit run counts.

The reload path that reads the card column sets the type to `CardType.w32` unconditionally, ignoring column 2. I'll read the type from column 2 with the same pattern. Elsewhere the code uses `int.Parse`, which throws when there are no digits. Here I'll use `int.TryParse` and fall back to w32, so a format without digits (or one too large for an int) keeps today's behaviour instead of throwing. The cast to `CardType` does not check that the number is a defined enum value; that matches how the other paths cast, so I'll leave it. `reader.GetString(2)` on a null column would probably throw. That also matches the other paths, but it is worth checking whether that column can be null in this query. The reference-equality comparison with `Card` right after is unaffected and still stores the fresh card.

The `Groups[1]` index relies on "id" being the only group, so it gets number 1. That holds for the new pattern as well. Nothing outside these match sites needs to change, though callers that relied on the old wrong ids (if any cached them) may want a look.

Tests should pin down name-to-id extraction: "DRAREREX42|x" gives "42", "AB12" gives "12", "ABC42" gives "42", "42ABC" gives "42", and a digit-free name gives an empty id and a null link. For the reload, a display format carrying a number should produce that card type, and one with no digits should produce w32 without throwing.